The receive loop, the parser dispatch and the request send/retry loop in the NetworkLib code are hard to follow because several locals have throwaway names: a timer snapshot that is never used, a parsed primitive called P1, a retry counter called c, and the outgoing frame called Pss. Whoever maintains this code keeps having to decode what each one holds, especially in the retry logic where the counter is compared against the retry limit. I want these spots cleaned up so the intent reads directly from the code, with no change in behaviour.

In the timeout branch of the receive loop, `x` takes `Timer.ElapsedMilliseconds` right before `lock (this)` and is never read afterward. The check that matters happens under the lock, where a chunk that arrived late may already have restarted the timer. The dead snapshot hints that the value still matters after the lock, which it does not, so I am deleting it. Reading `ElapsedMilliseconds` has no side effect, so removing it cannot change timing.

In parser dispatch, `P1` holds the result of `ActiveParsers[j].Parse(bytesReceived[i])`. It is null-checked, checked against `isPrimitiveValid`, pushed onto `PrimitivesParsed`, and has `DiscoveringParser` set. I am renaming it `Parsed`, which says what it is. I considered a type-based name, but it is pushed onto `PrimitivesParsed` and tagged with its `DiscoveringParser`, so a short noun that describes its role reads better. Every use sits inside that block, so the rename stays local.

In the send path, `c` counts passes through the do/while, and `Pss` is the byte array from `RP.PrimitiveToSend` that goes to `RaisePrimitiveSent` and `Connection.SendBytes`. They become `Attempts` and `Frame`. The exit test becomes `Attempts > _Retries || (Prim != null && Prim.isAck && Prim.isResponse)`. Because the counter is incremented before the send and compared with `>`, the loop sends up to `_Retries + 1` times before giving up. That off-by-one reading is easy to miss with a one-letter name and obvious with `Attempts`. I am keeping the exact comparison and increment position; only the names change. The loop still ends early on `RP.bAbort.bAbort`, and `LastReceivedPrimitive` is still cleared at the top of each pass.

Nothing outside these methods refers to these locals, so no other code has to change. There is no behaviour to test, but an existing or quick test of the send path is worth pinning down. With a connection that never acknowledges, the number of `RaisePrimitiveSent` events should be `_Retries + 1`. A non-ack response should still be returned after retries run out. An ack-response should stop after the first send. Those cases confirm the renames left the loop exactly as it was.